The navigation code no longer builds against the reworked PageNavigator, which now sets its flow direction through a property rather than a method. The course-search view it opens also needs to resolve to the admissions search view without ambiguity. Both must work so navigation and course search keep working.

At present the panel builds its PageNavigator and calls SetFlowDirection with LeftToRight. The navigator's API is moving from setter methods to properties: other callers now assign Direction, PageSize and DataSource. So I change this call to assign Direction, with the same LeftToRight value, and lay-out stays as it was. SetItemSpacing is still called as a method here. I need to check that it survives on the reworked class, since one other caller uses SetSpacing instead. The searchView field and its lazy creation in OnFindCourseClick use the bare name SearchView. That name probably now clashes with, or no longer resolves to, the intended type. I qualify both the field type and the constructor as Admissions.SearchView. A using alias would also work, but qualifying it at the two sites is narrower and says plainly which view is meant.

The constructor arguments, Container size, Host and the two back-action callbacks, stay the same. The null check still creates the view only once. A check should confirm that the project builds and the navigator flows left to right. It should also confirm that clicking find-course opens the admissions search panel, and that a second click reuses the same instance.